The virtual index editor in the Oracle common library does not build, so the control cannot be hosted by the start program or exercised by tests. The file pulls in namespaces that are probably unavailable or unused in this project, and its handling of the "add available index" form is written in a way the compiler rejects. I want the file to compile cleanly with no change in how the editor behaves. The add-available-index form should still open at the mouse position as a modal dialog and close together with the index status popup.

Right now the file begins with several using directives that nothing in it appears to need: DevExpress.XtraBars.Docking, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraRichEdit.API.Native, one simply named DoSomething, and Quest.Tuning.OracleConnectionPool. The sibling files refer to the pool through Quest.Tuning.Oracle.ConnectionPoolWrapper, so the OracleConnectionPool namespace and DoSomething probably do not resolve at all. I will delete those directives rather than add references to satisfy them, because no code in the file uses them. The sibling files are getting the same cleanup.

The second issue is how the file reaches frmAddAvailableIndex. It is qualified with this. in the double-click path, the finally block, btnCloseAvailableIndexes_Click, and the code that sets Location to MousePosition and calls ShowDialog(this). That qualification probably fails because the form is not an instance member of this class. It may be static, or it may be declared somewhere this. cannot reach. I still need to check its declaration. Dropping the qualifier fixes this at every use site without changing where the form lives or how it is created. Moving it to an instance field would mean touching its construction and lifetime, and I don't want to widen the change to do that.

Behaviour should stay the same. The form still opens modally, so the status popup closes only after the dialog is dismissed. A double click on an empty grid area still leaves the popup and form open. The close button and the finally block still close both. One thing I need to confirm: if the form is shared across editor instances, closing it from one instance must not leave another in a bad state. A test that hosts ucVirtualIndex with a real connection should check that the control builds and loads. It should also drive the add-available-index flow and assert that the form and popup close after a reference is added or after the close button is clicked.